The edit-session and NVRAM helpers in this file still pass request-type and enum names that the current GDC interop layer no longer accepts. Opening and closing an edit session, and zapping the main and support NVRAM, all stop building. The same happens to a leftover import of the metamodel data-model namespace. Other parts of the project have already moved to the updated request, telegram and event-code names. These helpers need to build against the current definitions and keep sending the same object numbers, sub-numbers and device types to the signal processor.

Right now, boOpenEditSession, boCloseEditSession, boZapNvramMain and boZapNvramSupport each call GdcWrapper.boGdcRequest with AcyclicRequestType.GDC_WRITE_REQUEST. They pass object numbers 4354, 4355, 2306 and 4377, sub-number 0 and device type 193. The request-type enum in the interop layer has been reworked. Elsewhere in the project, read requests that used GDCReqType_Read now use AcyclicRequestType.STANDARD_REQUEST. The telegram types are now TELEGRAM_BROADCAST, TELEGRAM_ACYCLIC_REQUEST and TELEGRAM_ACYCLIC_RESPONSE, and the success code is GdcEventCode.GDC_OK. GDC_WRITE_REQUEST is probably gone or no longer means what it did, so this file has to follow the same convention.

I'm changing all four calls to STANDARD_REQUEST rather than looking for some write-specific replacement. The code already shows that a single request type covers different operations. For example, boResetLogHistory sends 4492 with device 193 as a STANDARD_REQUEST. The operation is picked by the object number and the device/control value, not by the request-type enum. I'm leaving the object numbers, the 0 sub-number, the 193 device type and their comments exactly as they are, so the device gets the same commands. I'm also dropping the using for JALDETO.Metamodel.MetaModel.DataModel, which likely no longer resolves or is unused. I'll still check that nothing left in this file depends on it.

The rest of the file still needs a review for other old enum names, because I only know about these four call sites. Each helper checks the response after the call, and that check should still match the reply to a standard request; I'll confirm it. A useful test would mock GdcWrapper and check that each helper sends STANDARD_REQUEST with its original object number, sub-number 0 and device 193. Ideally, a bench run would also open an edit session, close it and zap the NVRAM.